Several integration test classes each carry their own private copy of the same helper. It opens a SqlConnection on the fixture's connection string, binds positional @p0, @p1… parameters and returns every row as an object array. Every copy pulls in System.Data.SqlClient on its own, and any change to how tests reach the database has to be made in each class. Tests should reach the database through one shared place owned by the test fixture, with no change in what the queries return or what the tests assert.

Today this test class has a private Query method. It builds a SqlConnection from fixture.ConnectionString and a SqlCommand for the given SQL, and adds each value with AddWithValue as "@p" plus its index. It then opens the connection, reads every row into an object array with GetValues, and returns the list. The class uses it for three things: seeding a dbo.ComputerHost row in NewServer, checking the audit Succeeded flag after an update, and reading the SDDMServer/ComputerHost join that TableLine formats into a tab-separated line. The other test classes carry the same method word for word, along with their own using of System.Data.SqlClient.

The duplication is the problem. The fixture already owns the connection string, so it is the natural owner of the code that uses it. The classes also inconsistently reach services: some go through a Get helper and some through fixture.Application.Services directly. The database access, though, is identical everywhere and has no reason to live per class. A common base class for the tests is one option, but these classes already share the fixture and not an ancestor. Putting the helper on the fixture needs no change to the class hierarchy.

The shared helper has to keep the exact contract the call sites rely on. Parameters must still be named @p0, @p1 and so on, by position. Each call must return a List<object[]> with one array per row and raw column values, so the existing asserts still compare equal. Those asserts compare against a boxed true, ints and DateTime values, and rely on Single() and [0][0]. Statements that return no rows, such as the plain INSERT in NewServer, must give an empty list and not fail. One sibling test uses an INSERT … RETURNING ID and reads [0][0] from it. Whatever the fixture runs has to handle that the same way the old helper did, and I still need to check that.

In this file the work is mechanical. I drop the private Query and the System.Data.SqlClient using, and point the three call sites at the fixture's helper. System.Collections.Generic and System.Linq stay, because List and Select/Single are still used. The sibling test classes need the same treatment, and the fixture class needs the new method. I also need to look for any remaining user of SqlClient in the test project, and decide whether the project reference to it is still needed.

No new test is needed for this. The existing tests are the check: the update-now audit assertion, the TableLine comparisons, and the sibling checks on events, SDDM servers and migration must all pass unchanged. If any of them changes behaviour, the shared helper has drifted from the old contract.